The cash-desk operation entry form reads and marks movements through a source batch table that is not the due-date table holding those movements. Posting an operation should find its row in the due-date table and mark that movement processed, so that it shows as done.

Today OperationEntryForm opens BatchRunner.OpenSourceBatch both in Load and in cmdOK_Click. It then goes to _rowNumber and reads TipOpe, NumOp and LegNM from that area. On OK it writes "X" and the document number back to the same area. The movement rows belong to the due-date table, which is opened by RunQuaternaryOrderPass. So the form is pointed at the wrong table. I'll switch both calls to RunQuaternaryOrderPass and drop OpenSourceBatch, since it has no other purpose. The _rowNumber doc comment needs updating to say which table the row number indexes. Other callers of OpenSourceBatch still need a check before it goes.

In this test, CashDeskPostingFindsTheOperationTypeAndProposesTheNextNumber, the fixture must seed TipOpe/NumOp into the table the form now opens. So it should use AppState.ReportExtraColumnH instead of the hard-coded AZ1OpenSourceBatch.dbf path. That way the test follows whatever file the state maps. Issue24Tests gets the same swap. It should also check that after posting, row 2 of that table carries "X" in the processed field.